Confirming an acopio planilla misbehaves in several ways. If a remisión cannot be created, the process crashes instead of reporting the problems. A pickup is marked confirmed even when confirming its remisión fails. The planilla's "confirmed" flag is not saved to the planilla itself. Separately, the missing-quantity percentage per item is computed against the wrong total. The confirmation should report document-creation and confirmation problems as inconsistencies, mark only pickups whose remisión really confirmed, and persist the planilla flag. The missing-quantity percentage should be relative to the planilla's producer totals.

In the confirmation loop, the code asks `NewDocumentAsync` for a remisión and then sets `Remision.DatFechaDocumento` from `Planilla.DatFechaDocumento` before checking whether `Remision` is null. When document creation fails, this throws a null reference, and the `if (Remision == null)` branch that joins `DocManager.InconsistenciasDocumento` never runs. The date assignment only makes sense for a real document, so I'll move it to the start of the else branch. The null path then reports its inconsistencies as intended.

Further down, `await DocManager.ConfirmarDocumento()` is called and its result is discarded. The pickup is then flagged `RecogidaConfirmada`, given `StrIdDocumentoRemision`, saved, and counted in `CantidadConfirmadas` regardless of the outcome. I'll keep the returned state, join it into `InconsistenciasConfirmar` so the caller sees the reason, and do the pickup update, save and increment only when that state has no inconsistencies. This also matters downstream. `CantidadConfirmadas` is compared with `Planilla.Acopio_Recogidas.Count` to decide whether the whole planilla is confirmed, so a failed confirmation must not count. I could have thrown on a failed confirmation instead. I won't, because the rest of the method already collects problems through `InconsistenciasConfirmar` rather than aborting, and other pickups should still be processed.

The planilla-level flag has its own bug. It writes `PlanillaAcopioConfirmada = true` on `Planilla.Merlin_MovimientoDocumentosFacturacion_Enc1` but marks `PlanillaAcopioConfirmada` modified on the `Planilla` entry. What gets saved is the planilla's unchanged value, and the related document gets an in-memory change that may or may not be persisted. Setting the property on `Planilla` itself makes the value and the modified mark agree. I'll correct the comment above that block as well, since it currently describes the mismatch.

In the missing-quantity calculation, `PorcentajeFalta` is `CantidadTotal / CantidadEntregada`. The share should be measured against the planilla's producer totals, so I'll divide by `TotalesPlanilla.Sum(x => x.Totalproductor)`. Two things still need a look. First, whether that sum can be zero: depending on the numeric type, that either throws or yields a meaningless value, and a guard may be needed. Second, whether the sum is better computed once outside the item loop, since it doesn't depend on the item. I also need to check whether `CantidadEntregada` is still used elsewhere in that method once it no longer feeds this percentage.

Tests should pin down four things. A null return from `NewDocumentAsync` produces inconsistencies and no exception. A `ConfirmarDocumento` result carrying inconsistencies leaves the pickup unconfirmed with no remisión id, and its problems reach the returned inconsistencies. When one pickup fails, the planilla flag stays false. When every pickup is confirmed or was already confirmed, `PlanillaAcopioConfirmada` is persisted on the planilla row. For the percentage, a small fixture with known producer quantities should confirm that each item's `PorcentajeFalta` equals its total divided by the planilla's producer total.